Searching crashes the app or gives wrong results in two cases. One is when the qq dictionary service answers with something that isn't JSON, such as an HTML error page from a gateway. The other is when the search words contain characters that aren't valid raw in a query string. The app should stay up, and the lists should show the usual network-failure message. Search terms should reach the server intact.

Right now the completion handler only wraps the StreamReader construction in try/catch. If e.Result throws, for example when the host is unreachable, listeners get "|message" with the network-failure text. But ReadToEnd and JToken.Parse run after the catch. So a reply that isn't JSON, like an HTML "Bad Gateway" body, throws out of the handler and probably takes the app down. I'll move the read and parse inside the try. I'll also dispose the reader once the body is read. A parse failure then goes down the same path as a network failure. I won't add a separate message, because the list shows the same text either way, and the comment on the catch should say so. The json variable has to be declared before the try so the flattening code after it can still use it.

Separately, keys go into the query string raw. I'll pass them through Uri.EscapeDataString. The dict.cn request and the navigation to Detail.xaml need the same escaping. A test should serve HTML on the port and check that the phone hasn't ended and that listBox2 shows the failure message.